Local variable names in the cooking-order queue mislead readers. The value passed as the cache expiry is called `dequeueTicks`, though it is a time three hours after enqueue at which the entry expires. The item returned from dequeue is called `dr`. Both should say what they hold, matching the other queue classes.

When enqueuing, the code computes `enqueueTime.AddHours(3)` and passes it to `Cache.SetValue` as the expiry for the entry. The variable is named `dequeueTicks`. It is neither a tick count nor a dequeue time, and it sits next to `enqueueTicks`, which really is a tick string. That suggests the queue schedules a dequeue when it only sets an expiry. In the dequeue path, the result of `Peek()` is held in `dr`, which tells the reader nothing. I rename them to `expiration` and `data`. I do the same in the awaiting-pay queue, which has the same pattern, so the queues read alike.

This is a rename only. The expiry value, the key chosen by `keys.Min()`, the removal and the return value stay the same, so no new test is needed. Existing enqueue and dequeue tests should pass unchanged. I still need to search the project for any other queue class that copies these names.